In the test helper that checks an action binds FSM variables and fires its event, every sender or value field name is resolved by reflection over and over: once to filter, again to build each variable, again to assign it, and again to read it back. This is wasteful and hard to follow. The helper should resolve each field once and reuse it, with the same checks as before.

Today the `bound` array is built from `senderField` and `valueField`. Null names are dropped, and so are fields whose type has no `Value` property. Each remaining name is paired with a fresh instance of its field type. `Field( action, name )` runs twice in that query alone, then `Set( action, name, variable )` resolves the field again, and the checks after `raise()` call `Field` once more. Nothing is wrong in what the checks assert. The cost is the repeated lookups, and the noise makes the intent harder to see.

I'll map each non-null name to its field info right away, filter on `field.FieldType.GetProperty( "Value" )`, and keep `(field, variable)` pairs. Both loops then use `field.SetValue` and `field.GetValue` directly, so `Set` and `Field` drop out of that path. The null-name and non-variable-field cases behave as before. The `Get( action, senderField )` check after that stays as it is. The existing tests already cover this, so the assertions on `Fired` and on variable identity should pass unchanged.